Saved localPosition and localRotation values are parsed with the machine's culture. On a system whose locale uses a decimal comma, the same text comes out as different numbers or fails to parse, and then Setup() never runs. The values should read identically whatever the player's regional settings are.

Right now the loader reads the "localPosition" and "localRotation" strings from properties. It splits each one on commas and passes each piece to float.Parse with no format provider, so the current culture decides how to read the number. On a locale that uses a comma decimal separator and a period for grouping, "1.5" probably reads as fifteen, or as something else it shouldn't. An exception is logged and Setup() is skipped if the text is malformed. The existing comment already names this culture dependence as the hazard.

The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls and add the System.Globalization using. I'm not changing the separator or the format, so existing data that uses periods keeps working. I'll update the comment too, because it would otherwise describe the old behaviour. The code that writes these strings probably needs a look to confirm it also formats with the invariant culture. A test should set CurrentCulture to something like de-DE, parse "1.5,2,3", and expect (1.5, 2, 3).